When the task log closes, its camera gets deactivated, but the log window object under it stays active. Its hide tween plays out, and then nothing turns the window off. The window should end up inactive once it has finished hiding, so hidden state is consistent and the game doesn't keep a live but invisible window around.

Right now the scene builder gives the TaskLogWindow a bare UITweener with a 0.3-second duration. That one window is both DisplayArray and HideArray, and DisplayYield and HideYield are both 0.3f. The tween animates the window out, but it has no event receiver and no finish callback, so the window GameObject stays active after hiding. Only guiCamara gets deactivated.

I'd rather hook the tween's own finish than deactivate the window from the task manager after a delay, because the tween already knows when the animation is done. I'll keep a reference to the tween, make the window its eventReceiver, and set callWhenFinished to "Hide". I'll also add NGUIHideThisGroup1 to the window, since it probably supplies the Hide handler that deactivates the group. It still needs a look whether Hide also fires at the end of the display tween, which would wrongly hide the window on open. The test should assert that after the wait, HideArray[0].activeSelf is false, alongside the existing check that the camera is inactive.